Callers that list the desktop monitors get each monitor's adapter name and id, bounds, native pixel size, primary flag and whether it hangs on a USB display adapter, but not its DPI or scale factor. Only the debug overlay's monitor list carries those, so code that needs the DPI of, say, the case panel has to go through the overlay's list. The monitor record and the overlay record also repeat the same fields, and the monitor's one-line text uses a different format from the overlay. Every monitor entry should carry DPI and scale, and both lists should describe a monitor the same way.

Today `GetAllMonitors` builds a `MonitorInfo` for each screen. `MonitorInfo` declares its own copies of `DeviceName`, `DeviceString`, `DeviceID`, `Bounds`, `NativeWidth`/`NativeHeight`, `IsPrimary` and `IsUsbLike`, and its `ToString` builds a text by hand. `GetAllMonitorDebugInfos` then walks that list a second time. For each monitor it takes the centre of `Bounds`, asks `DpiHelper.TryGetMonitorDpi` and `DpiHelper.TryGetScale` for that point, and copies every field into a fresh `WindowsMonitorDebugInfo` along with the DPI and scale. So DPI exists only in the debug record, and the two types must be kept in step by hand. Any field added to one and forgotten in the copy quietly goes missing.

The simplest fix is to make `MonitorInfo` derive from `WindowsMonitorDebugInfo`, since the overlay shows exactly these fields. I will then fill `DpiX`, `DpiY`, `ScaleX` and `ScaleY` inside `GetAllMonitors`, right after `IsUsbLike` is set and before the entry is added. I considered two alternatives. Keeping both types and adding DPI to `MonitorInfo` would duplicate the fields even further. Giving `MonitorInfo` a nested debug record would make every caller reach one level deeper. With inheritance, `GetAllMonitorDebugInfos` reduces to casting the list and calling `ToList`, which needs `System.Linq`. `ToString` can reuse the overlay's `ToDisplayText`, so the text format is defined in one place.

For the lookup point I use the centre of `screen.Bounds`, the same rectangle assigned to `info.Bounds`, so the point is unchanged from what the debug path used. The results of the two `Try` calls are ignored, as they were before. On failure the fields get whatever the helper writes into its out parameters, probably zero. Callers reading DPI from a monitor entry should not treat zero as a real value. `ToDisplayText` probably returns several lines, and `ToString` should stay one line for logs, so I replace `'\n'` with a space. If that text uses `"\r\n"`, a stray `'\r'` would remain, so I still need to check how it builds its line breaks. I also need to confirm that `WindowsMonitorDebugInfo` is not sealed and that its properties have public setters, because `GetAllMonitors` assigns them directly.

There is one cost: every call to `GetAllMonitors` now queries DPI and scale for each monitor, even when the caller only wants bounds. That is two small native calls per screen, which is acceptable next to the display-mode query already made there. The debug overlay now receives `MonitorInfo` instances through a `WindowsMonitorDebugInfo` reference. Anything in it that checks the exact runtime type would behave differently, which is unlikely but still needs a look.

A test should check three things. Entries from `GetAllMonitors` should have DPI and scale equal to what `DpiHelper` reports for the centre of their bounds. `GetAllMonitorDebugInfos` should return the same number of entries, in the same order, with the same field values. `MonitorInfo.ToString` should contain no newline while still including the device name and the USB-like flag.